The choose-dialogue handling reads poorly: a story condition is built from a bare number 11, and the variable for the field-8 flag has a misleading name. Maintainers want both to say what they mean so the quest-completion logic is easier to follow, with no change in behaviour.

Today the dialogue builder turns the literal 11 into the condition string that it passes to StoryPreManager.GetStoryPreDataByCondition for each choice. Nothing there says that 11 means "after a choose-dialogue". The intent seems to be a ConditionEnum value. Casting the ChooseDialogueAfter member to int before calling ToString says this and keeps the string the same, provided that member really is 11. I still need to check that value in the enum, because a mismatch would quietly change which story data comes back. The flag read from field 8 of curExplore.Value is called alwayscomment, yet the nearby comment says field 8 finishes the quest even after a wrong choice. alwaysComplete matches that meaning.

Both fixes are pure renames or replacements of a constant. FinishQuest is still called exactly when isCorrect or the flag is true, and the state still goes back to Normal every time. A test should pin down the condition string "11" and FinishQuest running for a wrong choice when field 8 is set.